In ParseOptionId, the local byte buffer that holds the option-group half of the packed id is spelled "optionGruopBytes". The misspelling makes the code harder to read and search. It should be spelled correctly so the name matches optionGroup and optionIdBytes, and behaviour should stay exactly as it is.

ParseOptionId turns the long source into bytes with BitConverter.GetBytes. It copies bytes 0–3 into one four-byte buffer and bytes 4–7 into another, then reads each with BitConverter.ToInt32 to produce optionGroup and optionId. The first buffer is named optionGruopBytes, a typo for "Group", so it doesn't line up with the out parameter optionGroup or with the matching optionIdBytes.

The fix is only a rename of that local to optionGroupBytes, everywhere it is used: the declaration, the four assignments, and the ToInt32 call. It is local to the method, so the signature and callers stay the same and no other code can refer to it. I'm leaving the byte layout and BitConverter usage alone rather than reworking it with shifts, because that would risk changing results. Existing tests, if any, should still pass unchanged. A check that packs a known group and id into a long and parses them back would confirm nothing moved.